On the discrete-inputs table, a row whose edit cell is left empty keeps its stored bit but also keeps the write mode from an earlier cycle. It ignores what column 5 shows now. Each such row should use the mode currently selected in the grid.

In the "02" branch, a row whose edit cell (6) is empty copies its bit from MainClasses.MultipleCoilsSlave into RowsCoils[i], and nothing else happens. RowsWriteMode persists between cycles, so the row is written with whatever mode it had last time. If the user changes column 5 on that row without typing a value, the change has no effect. The fix is to assign RowsWriteMode[i] from Cells[5].EditedFormattedValue in that branch. I read EditedFormattedValue and not Value so that a selection the user has not yet committed still counts. I prefer this to clearing the array each cycle. Clearing would leave the row with no mode at all, and I would still need to read the grid anyway. I still need to check whether EditedFormattedValue can be null for that cell, since ToString would throw.

The baseline in MultipleCoilsSlave matters here too. The other file now resets it from the readback after ReadCoils, so a kept bit reflects what a master may have written, not just the previous grid array. A test should change only column 5 on a row with an empty edit cell and check that the next cycle uses the new mode. It should also check that the stored bit is kept and that rows with a typed value behave as before.